Before a put-down, colli without a weight should start with their package type's minimum gross weight in the shipping information form. Today the method meant to set that weight sets nothing, and only one put-down offers the form, and only under a client setting.

Today `SetColloWeight` only raises `ShowShippingInformationForm`. It never touches any collo's weight, so its name promises something it does not do. One put-down calls it only when `WarehouseTransportColloDefaultPackageType` is configured, and the two other put-down paths never raise the event. I am splitting it in two. A protected `RaiseShowShippingInformationForm` carries the event. All three put-downs call it right after the destination check, and the one that honours `CancelPutDown` still checks that flag afterwards. `SetColloWeight` becomes the real defaulting step, so whoever prepares the form can use it as the start value. Where it should be called from still needs a look, probably the form's handler.

In `SetColloWeight`, a missing `DataCacheManager.Current` or a null `PackageTypeList` returns without doing anything. Only colli whose `Weight` has no value are filled, so weights entered earlier survive. A collo whose `PackageTypeID` matches no package type keeps no weight. A test should pin down that a weightless collo gets `MinGrossWeight` and a weighed one keeps its value.